Capturing the DCS configuration works only while the game is closed. When DCS is running and holds its settings files open, a capture can fail or record a half-written state. I want a capture that can run while DCS is live and still yields a consistent snapshot.

ConfigurationCapture exposes only Read, which forwards to ReadCore with live set to false. ReadCore already takes a live flag and resolves the profile with Path.GetFullPath, so the live-reading path appears to exist inside ReadCore already. What is missing is a public way in. According to the doc comment I am writing, a live read releases each file at once and checks the listing again after the reread, so that a file DCS adds or rewrites mid-capture is noticed.

I will add ReadLive with the same signature as Read, forwarding with live set to true. I prefer this to giving Read a boolean parameter, because existing callers keep their exact behaviour and the call site states the intent. I still need to check that the live branch in ReadCore really does what the comment promises before documenting it. Tests should confirm that ReadLive and Read return the same snapshot for a quiet profile, and that ReadLive tolerates a file another process holds open or changes during the read.